The asset impair wizard view shows its error and information boxes through a bare `MessageService` name that comes from a static import of the ambient contexts. Other views and presenters now carry their own `MessageService` members, so in this view it is unclear whether the name means the ambient service or a member of the form. A later member with that name could also silently change which one is called. I want this view to refer to the ambient message service explicitly. Every message, button and icon it shows today must stay the same.

The view shows a message box in five places, and all of them use an unqualified `MessageService`. When impairing throws, it logs a warning with the formatted "Impairing of asset ... failed because" text and shows it with an Error icon. When the impair result contains "success", it shows an Information box. Any other result gets an Error box. In the component validation there are two more Error boxes: one when not all required checks pass and `ValidNonAgeBasedComponentCount` is zero, and one when that count is zero on its own. The name resolves only because of `using static MyData.Components.Services.AmbientContexts;`.

The trouble is readability and how the name resolves. Views and presenters elsewhere now expose `MessageService` as an instance member, or take an `IMessageService` as a field. A reader expects the bare name to be such a member. If this form, or a base class, ever gains one, C# will bind to the member ahead of the static import without any warning. One option is to inject an `IMessageService` through the constructor, as `CapitalWorkNewValueView` does. That would mean touching whoever builds this wizard, and that is more than this needs. Instead I drop the static import and write `AmbientContexts.MessageService` at each call. It is explicit, it changes nothing at run time, and `MyData.Components.Services` is still imported, so `AmbientContexts` still resolves.

Once the static import is gone, any other `AmbientContexts` member used unqualified in this file will stop compiling. I still need to check that the message service is the only one, and a build will confirm it. The call sites keep the same arguments and the same order relative to the `Logger` calls, and the early return after the exception stays. A test should replace the ambient message service with a fake and check the five cases: the exception path shows Error, a success result shows Information, a non-success result shows Error, and each validation path shows its own text with an Error icon.